Two test methods in EngineTests carry "Job1_" and "Job2_" prefixes. The prefixes follow a numbering scheme that means nothing to someone reading test output. The test names should describe only the behaviour they check, so failures read clearly and the order numbering doesn't leak into the suite.

EngineTests has two [Fact] methods that begin with "Job1_" and "Job2_". The rest of each name already says what is checked: the environment list shows environments and a row stacks an editor, and the editor sets, edits, deletes and saves. The numeric prefixes add nothing. xUnit does not run tests in name order, so the numbers can't guarantee any order either. I'll drop the prefixes and keep the descriptive parts exactly as they are. The bodies, including the Host setup and the "open CATJadEnvEditor Default" command, stay untouched.

Nothing probably calls test methods by name. Still, only this file changes, so I should search the project for references to the old names in filters, scripts or docs and update them. Renaming changes no behaviour, so no new test is needed. The two existing tests only need to run and pass under their new names.